The editor's save code for input keyboards and input methods, and the startup lookup of the input method named on the command line, read the file's path through the raw `PathName` setting of the shared `File` class. File naming should go through one read-only accessor, so callers stop depending on a mutable field and the storage can change later without touching every editor page.

Today the input keyboard save routine reads `InputKeyboard.Path.PathName` in four places. It seeds the save dialog's `FileName`, checks with `GetExtension` whether an extension is present, and builds a new `File` with the keyboard extension appended when there is none. The input method page and the startup lookup that compares against `WTEditorConfig.Instance.FileName` do the same. `PathName` is a settable auto-property sitting beside `FileID` and `CachedPathName`, so it is unclear to callers which value names the file. I'm adding a read-only `Name` that returns `PathName` for now and switching these readers to it. I'm leaving the setter in place, since `new File(...)` and other code probably still assign `PathName`.

Behaviour should stay identical. `Name` returns exactly `PathName`, including null, and each save-page caller only reaches it after checking that `Path` is not null or inside the existing try/catch. A test should pin down that a path without an extension still gets the configured extension appended. It should also check that the startup lookup still matches on the full string. Other uses of `PathName` in the project still need a look.